When the map tile cache is kept on the PostgreSQL server (admin INI entry "Verbindung WebTileServerCache") and the program runs under Mono, using the map module can bring the whole program down. This includes opening Karte and choosing "Kartencache bearbeiten". Mono has no OLE DB, so the server cache cannot be reached there. In that setup the map should keep working. The cache editor should open on the local tile cache file given by "WebTileFileCache" and show that file's path and how many tiles it holds, so users on Mono can still inspect and maintain their tile cache.

Today two places decide how to reach the tile cache. One is the map code in clsMap and the other is frmGMapEditor.ConnectDatabase. In both, a non-blank ConnectionStringWebTileServer is enough to create a new OleDb.OleDbConnection, and the local SQLite cache is only a fallback. Under Mono the OleDbConnection constructor itself throws. The surrounding Try catches that, but the half-built object still gets finalised later, its finaliser throws again, and that ends the process. So with a server cache configured, both opening the map and opening the cache editor are fatal on Mono.

Catching harder does not help, because the crash happens on the finaliser, outside any Try of ours. I also cannot suppress finalisation, since the constructor never returns a reference I could pass on. The only reliable fix is never to construct the OleDbConnection under Mono. I add a check of Type.GetType("Mono.Runtime") to the server-cache condition in both places. When the check fails, oleConn and _OLEDBConnectionGMAP stay Nothing, and the existing local-cache branches run unchanged. The early return in clsMap when both settings are blank is left as it is. I also update the comments in both places so the reason for the runtime check is recorded where it is made.

Both guards are needed. The test opens the map module before it runs the editor command, so clsMap's setup is exercised before frmGMapEditor's. Either one alone would still crash.

The test should pin down the user-visible result. It starts with a real PostgreSQL connection string in "Verbindung WebTileServerCache", with Provider=NPGSQL, and points WebTileFileCache at a temporary directory. In that directory it builds a SQLite file at TileDBv5/en/Data.gmdb, which is probably the layout the cache reader expects. The file has a Tiles table with one row. The test opens Karte, runs cMenu_Extras_WebTileServerCache through RunRibbonCommand, and reads the PropertyGrid's selected items from the dialog. It expects the "Allgemeine Daten" entries "Datenbank" and "Kacheln" to show the cache file path and 1. The dialog is closed from inside the step, so the command returns. Cleanup must call SQLiteConnection.ClearAllPools before deleting the directory, otherwise the pooled connection probably keeps the file locked.